Editor pages that build their contents the first time they are shown get their online state applied every time their window handle is created. When a handle is recreated, the state is pushed again. The page should be told its online state once, on first show, and not repeatedly.

Right now the loop covers pages that implement IEditorPageAppearance3 and whose Control has no handle yet. For each one it attaches a lambda to HandleCreated that does a BeginInvoke setting page.IsOnline from ControllerLoggedIn(). That handler is never removed. A WinForms control can create its handle more than once, for example when certain style properties change or when it is re-parented. Each recreation sets IsOnline again, and the handler stays attached for the life of the control. The intent is a first-show notification, so the subscription should remove itself.

I'll store the handler in a local EventHandler variable, declared as null first so the lambda can refer to itself. The handler unsubscribes before it queues the BeginInvoke. Using a bool flag would also work, but the handler would still hang on the control forever. I'll add "once" to the comment. A test should create a handle, recreate it, and check that IsOnline is assigned only once.